The legend arrays that every plot options form reads and resizes have cryptic names: TLab for the per-line text labels, SLab for the symbol labels and VLab for the value-label entries. Code such as ScatterPlotFrm1 is hard to follow because a reader has to guess what each array holds. I want the legend's label arrays to have descriptive names that say what they contain, and every form that uses them updated to match. Behaviour must not change: the same checkboxes, the same preserved entries and the same default labels for new lines.

In ScatterPlotFrm1 the routine that fills the line list walks each optional line: RegLine first, then ResidLine, CLInd, CLMean, Poly, Loess, MedSmooth, Spline, ConnLine, both mean lines, LinRegXY, OrthReg, ConBand, ProbEllipse, RobRegM and RobRegQ. For every active one it records a code from 1 to 17 in _groupIndexes. It then reads Legend.TLab at that code to decide whether the item starts checked, with a Show of 0 meaning unchecked. Further down, the symbol routine resizes Legend.SLab with ReDim Preserve up to ExtraSymbols.NumRefs. The line routine copies Legend.VLab into a temporary RefLines array, sets NumVLab to NumLines plus NumExtraLines, resizes VLab without Preserve, copies back the first NumLines+1 entries and fills the extra slots. Each extra slot gets either a matching old entry or a fresh default that starts hidden.

There is no bug in this logic. The difficulty is that the three array names say nothing about their contents, and the same pattern repeats in ScatterPlotErrorFrm, ProbPlotFrm, BAPlotFrm and probably other plot forms. I am renaming the members on the legend type to TextLabels, SymbolLabels and ValueLabels2, and updating every reference to them. The counters NumSLab and NumVLab keep their names for now. Renaming them too would widen the change, and the comments already tie them to their arrays.

ValueLabels2 is not an ideal name. A plain ValueLabels probably collides with an existing member on the legend type, so I am taking the suffixed name rather than also renaming whatever already holds that name. That needs a look before I settle on it. I also considered keeping the old names as aliases beside the new ones. But these are arrays that callers ReDim, and an alias that returned the same array would break as soon as one side reassigned it. A clean rename that the compiler enforces is safer.

The ReDim sites need the most care. ReDim Preserve on SymbolLabels and the plain ReDim on ValueLabels2 only work if the renamed members are still arrays that can be resized in place, as they are today. If the legend type exposes them in some other way, I need to check that resizing still writes back to the legend rather than to a copy. The With block that sets TxT.Text(1), TxT.Font and Title.Text(1) on a new entry also has to target the renamed array. Otherwise the defaults land nowhere.

Everything else stays as it is. That includes the comments that describe the _groupIndexes ordering and the rule that the old NumVLab must be at least NumLines or RefLines(j) goes out of range. I leave that precondition untouched. The same edit has to reach the legend type itself, every form that touches TLab, SLab or VLab, and probably any drawing, file save/load or copy code that reads these arrays. I should search the whole solution for each old name, including anywhere the names might be used by reflection or serialization.

For testing, the build itself catches most missed references, since the old names will no longer exist. Beyond that, a test should open a scatter plot with several active lines and hidden legend entries and check that the checked states match the Show values at codes 1 to 17. It should also add extra reference lines and confirm that existing value-label entries keep their settings while new ones appear hidden with the default titles. Finally, it should grow the extra symbols and confirm that earlier symbol labels survive the resize.